The settings-handling partial class still uses cryptic two-letter names such as ss, st and ta for the app settings, the selected device's settings and the device cropping mode. A block of forwarding properties in the field declarations exists only to map these short names onto the real fields, which already have descriptive names. Readers have to decode the aliases to follow device registration, selection, cropping, timeshift and upload handling. The short aliases should go away and all code should refer to the fields by their real names. Behaviour must stay exactly the same.

Today the field declarations hold real backing fields with clear names: settings, device, devicePropertyItem, deviceResolution, deviceVideoInput, deviceAudioInput, deviceAudioInputId, deviceDeviceInput, deviceCropping and settingsParentPath. Next to them sits a set of private properties, ss, st, su, sv, sw, sx, sy, sz, ta and sp. Each one simply gets and sets the matching field, and sp is get-only. The comment above them says the other partial files name the fields by these short names. So the aliases add no behaviour. They are a layer of indirection that makes the code harder to read.

In this file, RegisterDevice, UnregisterDevice and SelectDevice work through ss to reach the Devices list and Application.selectedDeviceId, and through st for the currently selected device. The timeshift setup reads ss.Preview. GetCroppingValues branches on ta. AddUpload, RemoveUpload and ClearUploads work on ss.Uploads, and the snapshot filename comes from ss.Capture.snapshotFileName. I want every one of these to name the real field directly: settings, device and deviceCropping.

I am not keeping the aliases and just renaming them. The real fields already exist and already carry the right names, so two names for one piece of state is pure noise. Marking the aliases obsolete and migrating slowly is not worth it either: they are private, so only this class's partial files can see them, and a single sweep is enough. Removing the alias block is what makes the cleanup complete. Once it is gone, the compiler flags any leftover use I missed in any partial file.

The main risk is that a replacement changes meaning. Every alias forwards plainly to one field, so swapping it for that field is a one-to-one substitution. I keep the exact conditions. One case needs care: in SelectDevice, the early return checks device for null and then compares deviceId with settings.Application.selectedDeviceId before settings itself is checked for null. That ordering stays as it is. The comment there says device and selectedDeviceId always change together, so I reword it to use the real name instead of st. RemoveUpload breaks right after Remove while iterating settings.Uploads, and that stays intact. In GetCroppingValues the cast check (int)deviceCropping != 0 stays exactly as it is.

Other partial files must change in the same pass, or the build breaks when the alias block goes. The device index setter assigns sv, sz, sw, sx and sy and switches on sz to set ta. The current-clip property and the crop size helper use su. The device property accessors and the picture-settings lookup use st. Anything that reads sp needs settingsParentPath instead, and I still need to search every partial file for that. tb, tc and td are plain fields, not aliases, so they are out of scope here even though their names are just as opaque.

Since behaviour should not change at all, the compiler is the main check. Beyond that, tests should pin down the paths that touch these fields. Registering and then selecting a device should set settings.Application.selectedDeviceId. A second SelectDevice call with the same id should return true early. If the Devices list is null, selection should return false. Cropping percentages for iPhone, iPad and PS4 VR should come out unchanged. Adding, removing and clearing uploads should change the Uploads list as before. The snapshot filename should still be built from the configured pattern.